The enums in the shared info layer were renamed, and this business-logic file no longer builds. It still uses the old names for the closing search type, the receipt states, the advance states and the cash-closing alert type. The file needs to compile against the current enums. The cash-closing logic should keep working as it does now: counting emitted and voided receipts and advances, adding the right ones to the totals, and raising the alert for a closing without a remittance. Until the file builds, the whole cheques business layer cannot be built or released.

The cash-closing code depends on several enums from the info layer. The overload of BusquedaCierreCaja that takes no search type sends clsInfoCierreCaja.TiposBusquedaCierre.TodosLosCierres to the data layer. The totals loop checks each receipt's Estado. It counts a receipt as voided when Estado equals clsInfoRecibos.EstadosRecibo.Anulada. It adds the receipt to dblTotalRecibos when Estado equals Emitida or Impreso, converting with the receipt's own TipoCambio when the currency is not the company's MonedaLocal. Advances are counted as voided against clsInfoAdelantos.EstadosAdelanto.Anulada, and they are added to the total by comparing against the receipt enum's Emitida. The notification step passes TipoAlertas.CierreDeCajaSinRemesa to GenerarNotificacionesXAlerta.

None of those names exist any more. The nested enum types and their members were renamed: EstadosRecibo is now Estados, EstadosAdelanto is now Estados, and the alert and search members have new spellings. The fix is to point each use at the current member: TiposBusquedaCierre.Todos, clsInfoRecibos.Estados.Anulado and Activo, clsInfoAdelantos.Estados.Nula, and TipoAlertas.CierredeCajasinRemesa. I will not add aliases or restore the old names in the info layer. Other files in the same layer are already moving to the new names, for example in the notification and purchase code, so one naming scheme is the consistent choice.

The receipt total needs care. The old test accepted two states, Emitida and Impreso. The renamed receipt enum seems to offer only Activo as the non-voided state I can map to. Writing Activo on both sides of the OR keeps the file compiling, but the condition then has two identical branches. If the enum still has a separate printed state, printed receipts would drop out of the total. Before I settle this I need to read the current clsInfoRecibos.Estados definition and either name the printed member or reduce the test to one comparison. The comment above that block still mentions Emitida and Impreso, so it has to be updated to match whatever the code ends up doing.

The advance loop has a similar point. The code compares advances against the receipt enum, not the advance enum, and the comment says this. Moving that comparison to clsInfoRecibos.Estados.Activo keeps that cross-enum comparison. It is only correct if the integer value behind Activo matches the advance state stored in the rows. For the void count, the renamed advance member Nula has to carry the same integer that Anulada had. That is also true for Anulado on receipts and for Todos in the search type, because the data layer and the stored Estado values depend on the integers, not the names.

The alert type matters in two ways. The notification class uses pTipoAlerta.ToString() in the email subject for every type except the remittance overdraft. So the renamed member changes the subject text users see, even though the alert logic stays the same. I need to check that the alert's integer value is unchanged, because notification configuration is probably stored by code.

A test should build the closing summary from a few receipt and advance rows with known Estado values, in local and foreign currencies. It should check the emitted and voided counts and the converted totals, including whether a printed receipt is still counted. Another test should call the no-argument search overload and check that it asks for all closings. A third should check that the closing-without-remittance alert is generated with the expected type.